When I open an event from a subscribed WebCal feed, for example from the Past tab of search, its subject, start date and time, location and description do not show. The provider claims almost no fields. Feed events should open read-only, with their fields visible but disabled and no edit or delete.

Today the WebCal provider's Supported returns None OR'd with Reminder, RecurrencePattern and Reminder again, so the only flags set are Reminder and RecurrencePattern. The Reminder flag is duplicated, which is harmless but shows the value was never thought through. Because Subject, StartEndDateTime, WholeDay, Location and Description are missing, the appointment screen probably hides those fields for feed events, and the user sees almost nothing of what the feed carries.

I'll list the content flags explicitly alongside Reminder and RecurrencePattern, and leave out any Edit or Delete capability so the entry stays read-only. How each field gets disabled still needs a check in the appointment view; I expect it comes from the appointments themselves enabling none of the fields, not from Supported. A test should open a past feed event and assert that txtSubject, dtStart and timeStart show their values marked disabled.